The Catálogo do RS tab of the plant manager form does not line up with the rest of the form's partial files. It tests a planting mode name that the other tabs no longer use. Its refresh method is named like the catalogue type. Both names need to agree so the form builds and behaves consistently.

The RS planting handler reads spacing unless the mode is `Comandos.ModoPlantio.Arvore`. The local-library tab now treats `ModoPlantio.Pontos` as the single-point mode that skips spacing, so the RS tab should check the same member. Otherwise it would not compile, or it would ask for spacing in the wrong mode. With `Pontos` selected, the 5 m default stays. The row and area modes still refuse values below 0.2 m.

The refresh method is currently `CatalogoRs(bool fotos, bool calado)`. The form also uses the type `CatalogoRs`, for example `CatalogoRs.UsosFiltro` when it builds `_rsUsos`. A method with the same name probably hides the type inside the class, so I rename it to `AtualizarRs`. Renaming the type instead would touch far more code. Every caller of the old method still needs a look so it uses the new name. Other partials are being aligned the same way (`Ext3D`, `EditarFicha`, `RsMunMudou`), so this is mostly a consistency fix. A check should confirm that `Pontos` skips the spacing read and that the other modes still reject spacing under 0.2.